In the tournament screen, the ReturnToMenu button only logs "GoingHome" and does nothing else. The player stays stuck. It should save the profile and bring the player back to the main menu scene. Also, a 1-on-1 match started after a ladder match should still face a recorded opponent.

The "ReturnToMenu" case in the button handler just calls Debug.Log("GoingHome") and breaks. Nothing is persisted and no scene change happens. The fix is to save through PlayerProfilerHandler.Instance.SavePlayerInfo() and then call Application.LoadLevel("MainMenuScene"). The save must come first so that coins or counts changed during the tournament survive the reload. A test should set coins, tap ReturnToMenu, and check three things: the loaded scene is MainMenuScene, MainMenu is open, and the coins value is kept.

The 1-on-1 entry point sets _GameMode to Play1On1 but leaves the AI controller as it was. It even notes that _GameType keeps its old value. A ladder match probably leaves _AIControllerRef.isEditMode set, so a later 1-on-1 game doesn't replay a recorded player. I reset isEditMode to false there. I do this instead of clearing it at the end of the ladder, since that path has several exits. A test should play a ladder match, go back, start 1-on-1, and check that the opponent is named "PLAYER n" and that recorded samples are used.